The BIM server's storage reports its link to Pilot-Server with the common connection layer's states. The rest of the process, such as the connect/disconnect checks, now compares against the core Online/Offline states. Storage should report in those same terms, so its state and the "already connected"/"already offline" checks agree.

Today ServerStorage.GetConnectionState returns the ConnectionState enum that comes in through the Welletec.Pilot.Common.Connection import: Connected when _remoteSource.IsConnected, otherwise Error. Start returns early when that state is Connected. The caller that guards Connect and Disconnect is moving to Welletec.Pilot.Core.ConnectionState.Online and Offline, so storage has to produce that enum or the comparisons no longer match.

I still need the Common.Connection namespace for ConnectionCredentials and IConnectionListener, so I can't drop that import. Instead I add an alias, using ConnectionState = Welletec.Pilot.Core.ConnectionState, which binds the short name to the core enum without fully qualifying every use. Then Connected becomes Online in both the return value and Start's early exit. Error stays, which assumes the core enum has an Error member; I should confirm that. The earlier branches of GetConnectionState may also return common-enum values such as Disconnected, and those need a look to be mapped to Offline or similar. A test should check that a connected remote source yields Online, that a dropped one yields Error, and that Start is a no-op when already Online.